Shapes drawn with custom geometry (a path list in place of a preset) never appear when this shape map renders a document. The lookup just returns no shape for them, the same as for an unsupported preset, so freeform shapes silently vanish from the output. I want custom-geometry shapes to render from their own guide list, adjust values, text rectangle and path list, the way preset shapes do, on the same shape base and host. Any of those four parts may be missing, and that must not break rendering.

Today the custom-geometry branch of the shape lookup ends with a plain return of null. Its comment says that no custom-geometry shape of this map is in any file and that custom geometry gives no shape, like an unsupported preset. There is a custom path shape class, PathShape. It reads the guide list into the formula table, evaluates moveTo, lineTo, quadratic and cubic Bezier, and arc commands, and scales each path to the shape's w and h. But it is written against BaseShape, with an IHost host and an OriginalSize size. It builds CanvasDrawing results in a PathSegmentsCollection. The call site has a graphic element and a document-info object, which probably fit the base that the preset shapes here use, not BaseShape. So the class can't simply be constructed there.

The simplest approach is to keep PathShape's logic and move it onto that other base, ZQC. Its constructor then takes OED as host and SCD as size, and the call site can pass graphicElement, the transform mt, the four custom-geometry parts, and docinfo. I could write a second custom shape class, or adapt the lookup to feed the BaseShape/IHost world. Either way I would keep two parallel shape hierarchies alive for one kind of shape. Rebasing keeps one PathShape and lets custom and preset shapes share formulas, content rectangle and drawing output.

Rebasing means every member PathShape uses must map to what ZQC and its helpers provide. The member names there are short and unclear, so I need to match them by signature and behaviour, not by name. Adding a guide becomes Formula.D, and evaluating a value becomes Formula.E. The content rectangle is T. The polygon-building override is R, taking ICollection of KRC and returning ICollection of OHD. The zero-x helper is X(), and the point-on-ellipse helper is AB. The path collection type is WED. Its factory GE replaces FromNode, and XC, XE, ZE, YE and AF replace start figure, line, quadratic, cubic and arc. WE, VE and UC replace ScaleTo, EndAdding and Flush, in that same order. I should check that each pair really has the same argument order, especially the arc call with its rotation, large-arc and sweep flags. The OHD constructor also needs checking: it must still take the path, the stroke flag and the fill mode.

For nulls, the constructor only adds guides that have a name and a formula. R returns null when the path list is null or when w or h is not positive. Each side of the text rectangle is applied only when it is present. Since the lookup passes the four parts through as they are, a shape with no path list yields no drawings rather than an exception. I should still check that the caller handles a null from R. StartX, StartY, Shape.BindingElement and ShapeTransform are also used unchanged, so I need to confirm the new base exposes them with those names and meanings.

Outside this class, the lookup has to build PathShape and return it instead of null. Its comment should change to say the parts are passed as they are and any may be null. Any other code that relied on custom geometry giving no shape may need a look.

For tests, I want a document with a simple custom-geometry rectangle, a moveTo and three lineTos plus close. It should now produce a non-null shape whose drawing sits inside the shape bounds. A path with an arc and one with Beziers would pin down the argument mapping. Further cases should cover a missing path list, a zero-size shape returning no drawings, and a missing text rectangle that leaves the content rectangle at its default.